The batch distribution for statements sets values that probably do not match the current distribution constants. It writes the Function argument twice, first as a File function and then as an Email function, and marks each item with a Processed status. These names do not line up with what the other accounting batch views now use. Each statement item should carry the controlled-money SMTP function and end with the same success status as the other views. Without that, statement distribution probably fails to build or to route the emails correctly.

Right now, when a statement item is processed, the code sets MatterID, ClientID and the item type name "Statement". It writes the Function key as SMTPConfig.Functions.File, then sets EmailAddress to statement.ClientBillingEmail. It writes Function again as Functions.Email, and last it sets DistributionProcessStatus.Processed. The sibling views are being moved to one vocabulary. The combined ledger and controlled money ledger views set Succeeded where they had Completed, SuccessfullyProcessed or Processed. The controlled money ledger view now uses Functions.ControlledMoney instead of ControlledMoneyStatement. That makes me think File, Email and Processed are probably no longer valid members here either, and I should confirm this against the constants.

I will use Functions.ControlledMoney for both writes to Function and DistributionProcessStatus.Succeeded for the status, to match the controlled money ledger view. I could collapse the two writes into one, but I want to keep this edit narrow. With the same value in both, the first write is harmless. The existing comment still says the second write replaces a File value with email, and the "Email Only" note no longer fits. Both comments need a look so they stop describing File and Email. The status is still assigned after every argument, so the ordering comment stays accurate.

Another view has already switched to Functions.Statement. I am not using that here because these statements seem to go out under the controlled-money SMTP settings. That assumption is worth checking against the SMTP configuration. A test should check that a processed statement item has Function equal to ControlledMoney, EmailAddress equal to ClientBillingEmail, and a DistributionProcessStatus of Succeeded, and that MatterID and ClientID come from statement.AccountingMatter.